Saving form controls to the ini settings file loses data in two cases. A multi-line TextBox value is written as is, so its extra lines break the one-key-per-line layout and do not come back correctly on load. A NumericUpDown value is saved in the current culture's number format but read back as an integer, so fractional values are lost, and a file may not read the same on a machine with a different culture. Both controls should round-trip exactly. Settings files saved before the fix should still load.

Right now the save routine writes every TextBox with the shared `format`, using `tb.Name` and `tb.Text`. If the text has line breaks, everything after the first break lands in the file as loose lines that are not key=value pairs. On load, `ReadString` only gets the first line back. For NumericUpDown, the save writes `tb.Value` through `format`, which uses the current culture. The load calls `ReadInteger` and casts the default to int. So 2.5 comes back truncated, and on a culture that uses a comma as the decimal separator the stored text may not even parse as an integer. An out-of-range value throws when assigned, and the existing empty catch swallows it.

For text, I want to keep one key per line and not invent an escaping scheme that other readers of the file would have to learn. So I split on "\r\n", "\n" and "\r". The first line goes under the normal key, which keeps single-line values and older files exactly as they are. Only when there is more than one line do I add a `Name.Lines` count and `Name.Line1`…`Name.LineN-1` entries. On load I read the count with a default of 1, so a file without it behaves as before. I then rejoin the extra lines with `Environment.NewLine`. Mixed or bare line endings therefore normalise to the platform newline, which is acceptable for a TextBox. Empty lines and a trailing newline survive, because the split keeps empty entries. The extra keys do not go through `format` or `suffix`. They are written and read with the same literal names, so they stay consistent, but I should check how `suffix` is used elsewhere so they do not collide across sections.

For NumericUpDown, I write `Value.ToString(CultureInfo.InvariantCulture)` and read the raw string instead of an integer. I parse it as a decimal with `NumberStyles.Float`, trying the invariant culture first and then the current culture. Float does not allow thousands separators, so an old "1,5" fails the invariant parse and falls through to the current culture. If neither parse succeeds, the control keeps its value. The Minimum/Maximum exception stays swallowed, as before.

Tests should pin down several things:
- A multi-line value, including empty lines and a trailing newline, round-trips.
- A single-line value produces no `.Lines` key.
- A fractional decimal round-trips while a comma-decimal culture is active.
- An older file holding a culture-formatted value or a plain integer still loads.
- Garbage or out-of-range input leaves the control unchanged.